Theme 7 in the `Temas` table of `MainWindow` is the only entry without a `//7` number comment. The doc summary has to explain that gap, which makes theme indices harder to follow. A file-wide `#pragma warning disable IDE0060` also hides unused-parameter warnings for the whole file. I want every theme numbered consistently, the summary simplified to match, and the blanket suppression gone.

The summary above `Temas` says the comment numbers count from 1 while the array counts from 0. Then it needs a whole sentence to say that the seventh entry has no number comment but is still theme 7, at `Temas[6]`. That sentence only exists because the `new TemaColor(` entry for theme 7, the one that overrides Plantilla (5), is missing its `//7` marker. I'd rather add the marker than keep documenting its absence. With it in place the summary can simply say theme 7 is the only one that overrides Plantilla (5), and keep the note that theme 19 overrides Giro (1) and Paleta (4) but keeps the default Plantilla 1. None of the color values or arguments change, so behaviour is identical.

Separately, the `#pragma warning disable IDE0060` near the top of the file silences unused-parameter warnings everywhere below it. I'm removing it. Once it is gone, some parameters in this file, probably event-handler signatures, may start raising IDE0060. I need to check those and handle any that appear locally rather than at file scope. There's no runtime behaviour to test. The checks are a clean build and a review of any new analyzer warnings.